The shared size-target conflict check has misleading parameter names: its second flag is called "bounds" even though bounds are passed separately, which forces callers into confusing workaround comments. The flags should say what they mean (absolute size versus callout) so callers read correctly.

In HoleDiamSetInputNormalizer the call to SizeTargetConflict.Describe passes hasAbsoluteSize from radiusMetersResolved.HasValue and hasBounds: false, while still handing the actual bounds as a separate argument. The comment has to explain that hasBounds is deliberately false and that bound conflicts come from the bounds value. That is a sign the parameter name is wrong. The flag probably stands for a hole callout as a size source, not bounds. A diameter set never carries a callout, so false is the correct value.

I am renaming the parameters on Describe to hasAbsolute and hasCallout instead of keeping the old names and adding more comments. The named arguments here need updating, and so does every other caller of Describe in the project. I'll need to find those and check that each passes its callout state, not a bounds state. Behavior is unchanged: the same booleans, relative and bounds flow through. Existing conflict tests should pass as they are. A test for a diameter set with both a radius and bounds should still report the conflict.